On the panoramic management page, simply opening a URL with menu=delete and an id wipes that group, even when the request comes from outside the admin's own page. Deletion should only happen from the page's own delete links in the current session. Also, a non-numeric or non-positive txtPage value should fall back to the default page size instead of erroring or misbehaving.

Today Page_Load checks only that menu equals "delete" before calling pll.DeleteByGroupID on the id from the query string. Any request carrying those parameters deletes, however the admin arrived at it. I want the delete branch to also require a per-session token that matches what the admin object hands out. The token is created lazily in Session, so the page's delete links embed it and requests without it do nothing. A POST-only delete would mean reworking the repeater's links, and a Referer check is unreliable, so a query-string token fits how the page already builds its links. The delete links in the markup probably need the token appended; that still needs a look. MusicManage gets the same guard.

The paging code calls Convert.ToInt32 on txtPage from either the query string or the form. It throws on text like "abc", and it accepts 0 or negatives, which a PagedDataSource cannot use. Parsing with DataConverter.CLng and applying the value only when it is above zero keeps the existing default otherwise. This assumes CLng returns 0 on bad input, which is probably true. Tests should check two things. A delete without the token leaves the row in place, and one built from the page's own link removes it. A junk txtPage should render the page without an error.